The menu state machine cannot carry a value along with a transition. The old menu scripts could send something like "OPEN_ID:3" and have the next screen receive "3". Here a transition's message has to match the incoming text exactly, so a parameterised message either matches nothing or needs a separate transition for every value. Switching states also sends every screen back to the pool, even screens the next state lists again. That rebuilds them and loses their setup. Transitions should carry an argument through to the next state's screens, and screens shared by both states should stay alive across the switch.

The transition lookup skips any transition whose message_ is not equal to the incoming text or whose cancel_ flag differs. It returns a match for the current state first, and otherwise the first state-less match it finds. When a transition has a next_state_, the handler calls SetState. SetState then despawns every object in state_objects_ through the prefab manager's "Menu" pool, clears the list, and creates each prefab the new state lists. This has two effects. A message that carries data can never match. And a screen both states use is destroyed and recreated, so any argument given to it would be lost straight away.

I'll use a naming convention rather than a new field on Transition. A message_ that ends in ':' and has more than one character is an argument message. It matches any text that starts with it, compared with StringComparison.Ordinal so culture can't change the result. Exact matching stays as it was, so existing transitions behave the same. The length check keeps a lone ":" from turning into a catch-all. After SetState I hand the remainder of the text, text.Substring(message_.Length), to the new state's screens. I send it through Modules.LuaScript.LuaMessenger.Send to each object, which mirrors how the scripts used Message.Send with ILuaMessageReciever. I loop over a copy of state_objects_ in case a receiver changes the state during the call. I also skip null entries.

For the screens, SetState now looks up the target state first. While emptying the list it keeps any object whose name matches one of that state's prefabs_ names, and despawns the others. A screen is kept only when the target state has no scene_, because a scene change replaces everything anyway. CreatePrefab probably ignores a name that already exists, so calling it again for a kept screen should be harmless. I need to confirm that in the prefab manager. Adding to state_objects_ has to skip objects already in the list so a kept screen isn't listed twice. SetStateController and SetButtonGroup still run for kept screens, which refreshes their button group for the new state.

Timing causes a problem. A screen that sends a web request as it appears could get its answer before it is set up. In the web client, after each request is made, the loop waits a frame with yield return null and stops if the generation has changed. An answer therefore comes on a later frame at the earliest.

Tests should cover these cases. "OPEN_ID:3" matches a transition "OPEN_ID:" and delivers "3" to every screen of the next state. Plain messages still need an exact match, and a ":" message does not match text without that prefix. A cancel transition still takes priority only by its cancel flag. A screen listed in both states keeps its instance across SetState. Screens not listed are despawned, and entering a state with scene_ still despawns everything.